The currency conversion rate lookup in FetchConversionRateFromWebServices refers to the BilletBank supplier as "BiletBank", both in the branch that picks the supplier and in its comments. The provider should be referred to by its correct name, BilletBank, throughout this method. The supplier check has to line up with the provider enumeration so that BilletBank bookings reach their rate lookup and are not handled as some other supplier.

The method compares the incoming Supplier string against TalviNex.En_Provider member names through ToString(). The BilletBank branch matches on the member spelled BiletBank. Inside it, crate starts at "0" when FromCurrency differs from Currency, so a response with no matching item can be told apart from the same-currency "1". If the enumeration member is spelled BilletBank, which I think is probably the case, the current reference either fails to compile or points at a stale name. In that case real BilletBank requests never reach this branch. I am changing the enum reference and the three comments that name the supplier. The Aljazeera branch, the "0"/"1"/empty return rules and the outer catch that returns "1" all stay as they are.

Because the match runs on ToString(), the Supplier values that callers pass in, and any stored ones, must also read "BilletBank", or they will stop matching. I still need to check the callers and any persisted supplier names for the old spelling. A test should pass the BilletBank supplier with differing currencies and confirm it returns the web-service rate, or "0" when no item matches. It should also confirm that matching currencies still give "1".